After clearing stage 20, the path into mission 1 does not work in the host. The mission should be offered once, with a single mission board. Once won, it should return the player to stage 21. This flow links the main stages to the missions.

The host keeps a table that maps prefab field names to the prefabs to load, such as blockdPrefab to DiceBlock and tutorialButtonPrefab to its button. missionStartMessagePrefab has no entry. When the game reaches the mission start after stage 20, the message object is probably missing. According to the intended wiring, MessageController sends CheckCoinProc to that object, and only then does the mission start once the coins are in. With nothing to receive it, the flow stalls or misbehaves. I map the field to MissionLineMessage, the object that handles CheckCoinProc. Faking the start some other way would skip the coin step the game relies on.

The test should clear stage 20 by hitting every counted robo tag, then press NextStage. It should check three things: Mission is "1000", the status is MStart with missionNo 1, and exactly one MissionBoard(Clone) exists. OnHajimeruButton should then give MPlay without a second board. Winning mission 1 and sending OnReturnGameButton should land on stage 21 in Play. I move the mission-1 winning loop into a shared helper so that both tests can use it.